The dashboard endpoint RetornaPerdidasGrupo is supposed to rank monitoring groups by their share of lost calls, highest first, but today the order is wrong. A group with 100% lost calls can show up below a group with 50%. People who read the list expect the worst groups at the top, so the ranking must follow the real numeric share. It must not follow the way the percentage text happens to sort. The fix is needed in both API versions that serve this endpoint. Each test project should check that the group with more lost calls comes first.

In both controllers, the code computes a percentage for each monitoring group as a double (total1 in one, tp in the other). It rounds that value into a string such as "50%" and stores it in TotalPorCent. The list is then sorted with OrderByDescending on TotalPorCent. That compares strings, not numbers, so "50%" ranks above "100%" and "9%" ranks above "80%". The ranking is only right by chance, when all the values have the same number of digits.

One option is to parse TotalPorCent back into a number inside the sort. That is fragile and repeats work the code has already done. I would rather keep the number next to the text. The DTO already seems to have a Total field, since it is assigned without any other change to the type. I will set it with Convert.ToInt32 on the same double and sort on it. TotalPorCent stays as it is, so the label clients display does not change. Convert.ToInt32 rounds, so two groups whose shares differ by less than one point can tie. They may then come out in either order, which I accept here. The division by Count is already guarded against zero, so empty groups still get 0.

In this test project I add a test that seeds two groups on a day offset from the fixture's client code, to keep the data apart from other tests. The first group has one lost call and one answered call, which gives 50%. The second group has one lost call and nothing else, which gives 100%. The test calls the endpoint with dataInicial and dataFinal set to that day. It keeps only the names of the two groups it seeded and checks that the 100% group comes before the 50% group. The Api014 tests get the same test.